The equalizer node list in this view model does not notify the UI when nodes are added, removed or replaced, so bound controls show stale EQ nodes. The list should update on screen whenever its contents change, as the Groups collection already does.

Right now EQNodes is a plain List<EQNode>. It is backed by the eQNodes field, marked ObservableProperty, and the constructor initializes it to an empty list. The generated property raises change notification only when the whole reference is reassigned. Anything that calls Add, Remove or Clear on the existing list leaves a bound items control unaware of the change. Groups is already an ObservableCollection<GroupData> in the same constructor, which makes the mismatch clear. I could reassign a new list after every edit, but that is fragile and resets the whole control. Switching the field type to ObservableCollection<EQNode> gives per-item collection notifications.

The constructor has to create an ObservableCollection too. Code elsewhere that assigns a List<EQNode> to EQNodes, or uses List-only members such as AddRange or ForEach, will no longer compile and still needs a look. It should probably call Clear plus Add, or wrap the list in a new collection. Collection changes raised from a gRPC callback thread may need dispatching to the UI thread. A test should check that adding a node to EQNodes raises CollectionChanged.